The malformed-reply test in EngineTests blocks a test thread on a 5-second wait and then reads the task's result synchronously. Rewrite it as an async test, keeping the same 5-second bound and the same expectation of an empty answer.

Today MalformedReplyReadsAsMissing runs AiJson.JsonStr on a thread-pool task for a reply whose key is unquoted. It asserts that read.Wait(5000) returns true, then checks that read.Result is "". Wait and Result block the test's own thread. Under xUnit that pattern is discouraged and can starve the pool. A failure inside the task also reaches the assertion wrapped in an AggregateException, which obscures the real error.

I'll make the test return a Task. I'll race read against Task.Delay(5000) with Task.WhenAny, and use Assert.Same to require that read finishes first. That keeps the hang check without blocking. I then await read and compare it to "". Awaiting unwraps any exception, so a parse error shows as itself. The test should still catch both a hang and any result other than empty. No other code needs to change for this.